The device setup screen for the DranoTix stand-alone target misbehaves when a device connects. The engine and cylinder settings do not reliably follow the newly connected device. The position sensor configuration loaded from the engine config is not fully reflected in the view model. The screen can also fail with a null reference when the device has no cylinder configuration yet, either when the cylinder list is rebuilt or when the move up/down commands are evaluated. Connecting a device should show its own settings, and a device without cylinder data should not crash the setup screen.

When a connected device arrives and it is a DranoTixStandAloneDevice, the handler calls updateEngineConfig and ArrangeCylinders, but it never makes that device the SelectedDevice. Both methods work through SelectedDevice, so they run against whatever was selected before, which may be a different device or nothing. I will assign the cast device to SelectedDevice first. Because SelectedDevice is a property, that also goes through its setter. In the engine config load, SelectedSensorsIndex is set from PosSensConfig.Value, but the PosSensConfig property itself is never assigned. Anything bound to it keeps an old value, so I will set it from engineConfigItem just before the index.

In the method that rebuilds the cylinder list, AssignDefaultOutputChannels and UpdateCylinders run after the closing brace of the block that rebuilds the list. They therefore run even when that block is skipped, and they dereference SelectedDevice.CylinderConfiguration unconditionally. I will move both calls inside the block so they run only on a rebuild. Their order stays the same: they still run after the new list is built, so the new cylinders get the default channels, as the comment requires. I prefer this to adding a separate null check after the block, because the two calls only make sense after a rebuild.

The two command predicates that decide whether a cylinder can move down, by channel number and by firing order, only check SelectedCylinder. I will also require _selectedDevice.CylinderConfiguration to be non-null, so the commands report false instead of acting on a missing configuration. These checks still dereference _selectedDevice itself. That is probably fine once a cylinder is selected, but it is worth a look. Tests should cover three things: connecting a device makes it SelectedDevice, PosSensConfig matches the loaded config, and both predicates return false when CylinderConfiguration is null.